The chat record view in GaltaVex.Views does not build. When it loops over chat message records, the check for text messages and the lookups of the localized quote header strings point at names that do not resolve to the intended types here. The view should compile again. Text records should still show as text bubbles, and quoted records should still get their "ChatBox-07/08/09" header text from the language resource.

Right now the loop decides whether a record is text by comparing `chatMessageRecord.ChatMessageType` with `MessageType.Text`. It builds the quote header from `Lang.LangResource.Instance` with the keys "ChatBox-07", "ChatBox-08" and "ChatBox-09". The choice between 08 and 09 depends on `unit.IsUser`. In this namespace both names probably fail to bind: `MessageType` is either missing or ambiguous, and the bare `Lang` prefix likely resolves to some other `Lang` namespace, or to nothing. I could add a using alias at the top of the file. A narrower fix keeps the edit local to the failing expressions. For the strings I will fully qualify them as `Telrorix.Lang.LangResource`. For the type check I will compare against `0` and leave a comment saying that 0 means text. C# lets a literal 0 convert to any enum, and it also works if the property is an int.

That last fix rests on text actually being the value 0 in whatever type `ChatMessageType` is. I need to check that before relying on it. The user and non-user branches and their keys stay exactly as they are. Other files that use `Lang.LangResource` unqualified may fail the same way, so they still need a look. A test should confirm two things. First, a text record yields a `ChatBoxContent2`. Second, a quoted record's header joins "ChatBox-07", the display name, and the 08 or 09 string depending on `IsUser`.